When a design chart is maximized inside the suite under Mono, the menu bar that appears is a copy of the suite's menus taken at the moment of maximizing. Editing the design afterwards does not update that copy, so Save stays greyed out in the File menu the user actually sees. The edit cannot be saved from the menu. Editing a maximized design should enable the visible Save, and choosing it should store the change just as it does when the chart is not maximized.

The module's enable routine ends with EnableMenuItems(), which updates the enabled state of the suite's own MenuItem objects. Under Mono, a maximized MDI child does not show those items. The form's non-public ActiveMenu is a separate copy built when the child was maximized, so later changes to Enabled on the originals never reach it. The fix is to rebuild those copies right after EnableMenuItems(), by calling a RenewMaximizedMenuCopies() helper at the end of that routine, just before it returns blnSuccess. Patching each copied item one by one would mean matching items by text across the nested menus. It would also still miss Click handlers and any items added later. Renewing the whole copy whenever the enabled state is recomputed keeps it in step with one rule. One edge case is a chart that is not maximized: the renewal should probably do nothing then. I also need to check that renewing does not throw away a popup that is currently open.

The test has to go through what the user sees, not the original items. It saves a design and maximizes the chart with DoEvents. It reads ActiveMenu from the suite by reflection, changes textBoxDescription, and opens the shown &File menu through PerformPopup, the same way a click would. It then asserts that the &Save in that copy is enabled, clicks it, and checks that Designs().Load() returns the new DESIGNDESCRIPTION for that design name.